Two problems with the mobile input field. First, if the field that started the screen-root movement is disabled partway through, the movement never finishes and input can stay locked. Second, in the editor and on desktop builds, typed text is thrown away because no touch keyboard is ever visible. Input should always unlock, and typing should work off mobile too.

Movement is tracked by a static `_movementCoroutine`, shared by all fields, and it is started on whichever instance calls `StartCoroutine`. Unity stops coroutines when their host object is disabled. If that happens, `ProcessRootMovement` never reaches its tail, where it clears `_movementCoroutine` and calls `LockInput(false)`. The static then stays non-null forever, so no field can start movement again, and input stays locked. I plan to record the owning instance in a static `_movementOwner` when the movement starts. In `OnDisable`, after calling the base, the owner resets the static state and unlocks input. Only the owner does this, because a non-owner being disabled does not kill the coroutine. The normal end of the coroutine also clears the owner. A test should disable the owner mid-movement, then check that input unlocks and that a later field can start movement again.

`OnValueChanged` only keeps `_bufferText` while `TouchScreenKeyboard.visible`. That is never true in the editor or on non-mobile platforms, so end edit writes back stale text. I will also accept the change when `Application.isEditor` or when `!Application.isMobilePlatform`, which leaves mobile behaviour unchanged.